The decision service and a related file refer to Microsoft.Extensions.Caching.Memory and Microsoft.Extensions.Logging by names that can resolve to the wrong place inside the PelneRex.Resonance.Web.Shared namespace. This risks compile errors or ambiguous lookups. These references should always reach the framework types. Unused imports in the decision and geolocation code should also be cleaned out.

DecisionService uses a file-scoped namespace, PelneRex.Resonance.Web.Shared, and its using directives come after that declaration. C# then resolves a leading Microsoft identifier against the enclosing namespaces first. If any namespace segment called Microsoft is reachable from PelneRex.Resonance.Web.Shared, probably a nested one somewhere in the project, the imports break. So do the fully written types: the static MemoryCache Cache property and the ICacheEntry return type of CreateEntry. Qualifying every one with global:: ties them to the framework root no matter what namespaces the project adds later. Renaming whichever namespace clashes would also work, but that reaches further and does not guard the next collision.

The same qualifier goes on the Microsoft.Extensions.Logging import in the other file that needs it. While I'm in these files, I'll drop imports that nothing uses, such as Components.Map, the AspNetCore.Mvc namespaces, Genie.Export and the Jobs and Interfaces namespaces. The check is a clean build. The cache entries, including their fixed expiry of DecisionCacheDuration seconds after insertion, should behave as before.